When a zombie loses a hidden player, it searches the hiding place and drops a trap there. That search is supposed to plan a second trap for the next patrol only by chance, set by the patrol-trap chance (0.5 by default). In practice a trap for the patrol is always planned after a search, so the chance setting has no effect. The chance should decide whether a patrol trap follows a placed trap. When the search finds nowhere to go and places no trap, a patrol trap should still always be planned.

In the target-lost state, TrySpawnTrap spawns the trap at m_Destination and rolls a random number. If the roll passes the m_PatrolTrapChance check, it sets IsTrapSpawnPlanned, and then it clears m_Destination to Vector3.zero. On the next OnUpdate, the zero destination sends the state to Alerted. Before returning, that branch unconditionally sets IsTrapSpawnPlanned to true, which overrides whatever the roll decided. The zero vector carries two meanings here: no usable waypoint was found, or a trap has just been placed. The else branch cannot tell them apart.

Dropping the unconditional assignment is not enough, because the no-waypoint case would then never plan a patrol trap. Comparing destinations does not help either, since both cases look the same. I will add a private m_IsTrapSpawned field. OnEnter resets it, so a previous search cannot leak into this one, and TrySpawnTrap sets it right after SpawnTrap. The else branch will plan the patrol trap only when the field is false, and otherwise leave the roll's decision alone. The file header and the comments in OnUpdate and TrySpawnTrap currently say a patrol trap is always planned, so I need to correct them.

The existing E3 test asserts IsTrapSpawnPlanned after the search's trap. It passes only because of the override, so it has to change. I will move the hide-and-search sequence into a helper that takes the patrol chance and sets m_PatrolTrapChance on the enemy's TargetLost component. The test then runs it twice. With 0.5, this search's roll lands above the chance, so nothing should be planned; this probably relies on the session's random sequence being reproducible, which I should confirm. With 1, a trap is planned, the patrol lays a second trap, and the flag clears. Each run starts a fresh round, so I will read m_SpawnedTraps through a property rather than a captured list, because the traps manager is probably replaced between rounds.